The debug log entries written when getting the Nero 365 state or validating the application licence fails contain only a fixed message, never the exception itself. Also, the count of in-progress licence checks may fail to drop back. Both should be reliable.

In the catch blocks of the Nero 365 state lookup and `IsApplicationLicenseValid`, the exception is passed to `DebugFormat` as a format argument. The format strings have no placeholder, so the logger's `string.Format` drops the exception and only the bare text reaches the UI log. `ILog` already has a `Debug(object, Exception)` overload that appends the exception to the line, so I'll call that instead. Adding a `{0}` placeholder would also work, but the overload matches the interface's intent and keeps the stack trace on its own line.

Today `checkLicenseCount` is decremented after the try/catch/finally and after `SetIsLicenseWindowPopup(false)`. It is skipped if that call throws, and probably also if the try body returns early. I'll move the locked decrement into the existing finally, next to where `IsClosedByLicense` is set, so it runs once on every path. I still need to check that nothing else decrements the counter on these paths, or it would now be decremented twice.

Tests should check two things. First, the UI log line for a thrown exception includes the exception text. Second, after a call that goes through the exception path, `checkLicenseCount` is back at its starting value.